Importing Power BI paginated reports fails when an RDL data source has no connection properties, because the linked-source processing stops on a null reference. Such reports should import cleanly, and the data source should still be processed as far as its other information allows.

When PowerBiLinkedSourcesProcessor loops over the RDL data sources, it skips any data source without a name. For every other one, it reads dataSource.ConnectionProperties.ConnectString twice: once to build ConnectionDetails, and once to get the properties for a linked source that has no matching database. Some RDL data sources have no ConnectionProperties, for example shared or referenced sources. In that case the dereference throws and the whole step fails.

The smallest fix is to use null-conditional access at both places. LinkedSourcesHelper.GetConnectionDetailsFromConnectionString and GetPropertiesOfDataSource then get a null connection string. I still need to check that both helpers accept null, or at least an empty string, without throwing. I also need to check that PowerBiLineagesHelper.GetDocumentationsIds handles the details that come back. Skipping these data sources instead would drop linked sources users probably expect to see.

The RDL dataset lineage code has the same dereference, so it needs the same null guard. A test should feed in an RDL data source whose ConnectionProperties is null. It should confirm that no exception is thrown and that a linked source without a database is still added.